The scene-building helpers used by the component tests have no way to build the scroll list, the knife game's drawing board, or the scenery that plays a particle and a sound when it comes into view. Because of that, those behaviours (and the particle death and velocity damping scripts next to them) have no tests. I want one-call builders that wire each of these objects up fully, the same way the existing helpers do. Then a test can check that they play, draw, damp and fill their list without errors.

The Scenes helper class already builds objects the tests need: Obj, Add, Text, Sound, a GuiCamera, and a generic Scenery<T> that creates a mesh child with a MeshRenderer. soundParticle, LineRenderDrawer and exampleScrollView each rely on several serialized references. If a test left any of them unset, the script would probably throw at runtime instead of showing what it actually does. So I'll add three builders that set every field those scripts read.

For ScrollList I give the root a BoxCollider sized 4 by 6 and a TouchInput_ScrollView pointing at the camera. The ScrollView gets its camera plus childrenTopPos and transformBotomPos anchors as children. A separate exampleScrollView receives the scroll and an array of text tiers placed at z 50, far from the list along the depth axis, so the test can check they get reparented under childrenTopPos and spaced by sizeOfTier. Board puts a 10 by 6 collider on the root, sets mCollider, mCam, a ball child as mLineTransform with its own MeshRenderer as bolaRender, and a knife Sound. SoundParticle reuses Scenery<soundParticle>. It takes its mesh from the child renderer, adds a ParticleSystem and two sounds. I build on Scenery rather than a fresh object because visibility depends on that mesh child.

The test should place one soundParticle in front of the camera and one far off at y 50. It should check that only the visible one plays, and that exactly one of its two sounds is playing. It should also cover board dragging and the knife sound, particleDie timing around three seconds, velocity damping to near zero, and the list filling only after it is activated. It should end with no host errors. particleDie and limitVelocityOverLifeTime need only Add, so they get no builders.